Traffic cars currently snatch pickups. When a non-player car's trigger touches a coin, fuel can or other pickup, that pickup disappears before the player ever gets near it. Coins and power-ups vanish from the road for reasons the player cannot see, and pickups in busy lanes are mostly unreachable. Pickups should stay on the road until the player reaches or passes them, so that traffic never takes them. The existing test that checks traffic does take pickups should instead check that pickups survive until the player arrives, and that the player can still collect them.

Right now NonPlayer.OnTriggerEnter checks whether the other collider has a Pickup and, if so, calls OnPickedByNonPlayer on it, then goes on to its missile handling. The job test PickupsRewardThePlayerAndTrafficTakesThem depends on this. It finds a car ahead in the left half of the road, places a coin just in front of it, waits, and asserts that the coin is gone and the player's coin count has not changed. Taking pickups through traffic is deliberate behaviour, and it is the behaviour I want to get rid of.

The fix is to drop the pickup branch from NonPlayer.OnTriggerEnter and leave the missile handling alone. I could instead keep the spawner from placing pickups in front of cars, but cars change speed and lanes, so that would only make collisions rarer, never impossible. The trigger is the only path that lets traffic remove a pickup, so removing it addresses the cause. Whether OnPickedByNonPlayer on Pickup has any other caller, or becomes dead code, still needs a look.

The test becomes PickupsStayUntilThePlayerReachesThemAndRewardHim. It starts with Game.Play(0); the meaning of the argument is unclear, probably a fixed start. For up to 40 units of Game.Until it watches every pickup the spawner creates and records its last z. When one turns Unity-null, the test asserts that its last z was less than the player's z plus 2, meaning the pickup went only once the player reached it. The run must also see at least one isPicked, so the check cannot pass just because nothing was collected.

The player may have gathered coins or a speed boost during that run. So the shoulder part first sets fuel to 1 and waits 3 instead of 1.5 for the speed-up to end. It then takes a coin baseline, and the coin and GUI text assertions become baseline plus 1 and plus 11. The old car-takes-coin block goes away because it asserts the opposite of what is now wanted.